The settings-loading code that reads per-channel colours, filters, minimums and maximums, scaling ranges, grip limits, time offsets and show flags is cluttered. It allocates an array that is never used, and in every parse block it copies the parsed value into a throwaway local before storing it. The double-to-string helper's parameter also has an odd name. This makes a long, repetitive method harder to read and review. I want it tidied into a more direct form, with exactly the same parsing behaviour, culture handling and results as today.

The load routine reads the ChColours setting and then several other comma-separated settings, splits each one, and fills per-channel arrays such as colours, filter, min, scalingMin, max, scalingMax, gripMin, gripMax, timeOffSet, showSamples and showShading. Each loop checks i against colours.Length and skips empty entries. Before the first split, strNos is set to a new String array sized to channelName.Length, and the next statement replaces it with the result of col.Split(','). That allocation is wasted and suggests a length guarantee that is not real, because the loops actually run over strNos.Length, which comes from the split.

In every parse branch a value is parsed into a local (x or c) and then assigned on the next line. This is pure noise. It also reuses the name x for an int, a double, a bool and a ChannelLabels value in different blocks, which makes the method harder to scan. The min and max style blocks also cast i to ChannelLabels into a local only to switch on it.

I'll declare strNos at the point where the first split happens. Every parse goes straight into its array element: Color.FromArgb(int.Parse(...)), double.Parse with CultureInfo.InvariantCulture, and Boolean.Parse. The switch statements take (ChannelLabels)i directly. I keep the case bodies in those switches as they are. I haven't re-read every case in this pass, so I'll check that none of them refers to the removed local before dropping it.

I'm choosing not to go further and pull the repeated loop into a generic helper that takes a parser delegate, even though the repetition invites it. The blocks differ slightly: some have the ChannelLabels switch before the parse, and the parse kinds vary. A helper would change the structure of the method more than this cleanup is meant to, and it is harder to confirm as behaviour-neutral. I also rename doubleToString's parameter from doubleyNumbers to numbers. It is private, so no callers are affected. That helper still loops to colours.Length rather than numbers.Length. I'm leaving that as it is, but it probably deserves its own look later.

Behaviour has to stay identical. The evaluation order is unchanged: Parse still runs before the store, and a malformed entry still throws at the same point without touching the array element. InvariantCulture stays on every double parse, so the decimal separator handling doesn't move. Empty entries are still skipped, and a split that yields more entries than colours.Length is still ignored beyond that bound. Dropping the pre-sized array changes nothing, because it was overwritten before use. Later blocks presumably reassign strNos from other settings in lines I'm not changing, and that should keep working with the moved declaration. I'll confirm it compiles.

A test should round-trip a known set of values through the save and load path and assert that each array matches. It should include ARGB colours, doubles with fractional parts read under a non-invariant current culture, true and false flags, and empty entries that must leave the defaults in place. A case with more entries than channels should pin down the length guard, and a malformed number should still throw a FormatException.